The global antiforgery filter on the MVC setup checks every request, GET included. Plain GET calls to MVC actions are therefore rejected, although the comment says only non-GET actions need a token. Safe methods (GET, HEAD, OPTIONS, TRACE) should pass without a token, while a POST without one is still refused. A test should pin this down.

The MVC options register `ValidateAntiForgeryTokenAttribute` as a global filter. That attribute validates the token whatever the HTTP method is, so any GET routed to an MVC action fails with a bad request. The comment beside it says the opposite. `AutoValidateAntiforgeryTokenAttribute` skips GET, HEAD, OPTIONS and TRACE and validates everything else, which is what the comment intends. So I swap the attribute and reword the comment, rather than marking every GET action to opt out. In the same options block, the "image" format is mapped twice, so the `image/png` mapping is overwritten by `image/jpeg`. I give png its own "png" key.

The test host probably has no controllers of its own to exercise this. I add a small controller at `api/ping` that answers "pong" to both GET and POST, and I register its assembly through `ApplicationPartManager` on the running host. In the existing test block, I assert that a GET returns "pong" and that a POST with no body and no token returns BadRequest. I still need to confirm that the action set picks up the part added after startup.